The device-model attribute tables construct CommunicationConfigCDIReadWriteAttribute with a plain integer literal (0x00 or 0) as the third argument. With the attribute's current set of constructors, these calls are probably ambiguous or bind to a constructor other than the byte-taking one the tables mean. That can break the build or quietly misconfigure CDI read/write access. Every such call in this device model, which spans several files, should clearly and reliably select the constructor whose third argument is a byte. Addresses and attribute order must stay exactly as they are.

Each decorator method here returns an array of DataObjectDecoratorAttributeBase. The first or an early entry is a CommunicationConfigCDIReadWriteAttribute built from two small integers and a third literal, always 0x00. In this file the first argument is always 29. The second varies per parameter: 32 for the volume-flow unit, 21, 84, 91, 34, 25, 112, 97, 58, 51 and 104 for the others. Right now the third argument is an untyped int literal, so the compiler decides which constructor it becomes.

That is the weak spot. A literal 0 converts implicitly to more than one type. A constant int fits into byte, and the zero literal also converts to any enum. When the attribute has several three-argument overloads, the compiler probably cannot pick one cleanly, or it picks an overload that is not the byte-taking one the generated tables were written for. I do not want overload resolution to decide what a table entry means, because the third value feeds the CDI communication config.

The smallest fix is to state the type at each call site: write the third argument as (byte)0x00. That pins every call to the byte overload, and the first two arguments and their meaning stay the same. I considered the alternative of renaming or removing a constructor on the attribute class. That would affect every device model using it and goes beyond what this needs. Named arguments are another option, but other files are moving away from them: their calls that passed isReadable:true and readable:true,writable:false now pass those values positionally. So an explicit cast matches the direction of the surrounding code and keeps these tables easy to read.

The same pattern appears across the device model, so this is not a one-file edit. The other tables get the same cast, whether they spell the addresses in hex (0x005E, 0x0008 or 0x0037 with various offsets) or in decimal (16,15,0 and similar). Where the literal is written as 0 rather than 0x00, it becomes (byte)0. Some calls take a leading bool, such as the ones built with true, 0x0037, 0x002F, 0x00. Those keep their uncast trailing 0x00, which presumably resolves without trouble because the bool already singles out the overload. Further files in the project probably carry the same three-argument form, and every remaining call still needs a look so none is missed.

There are edge cases to check. A cast on a constant zero does not change the value, so nothing about the resulting address or flags should shift. The order of entries in each array also stays as it is. That matters where arrays are declared with an explicit length, like [8], [9], [10] or [11], and the comments tie that length to the initializer count. I also make sure I do not touch the other attribute arguments, such as ConstantRangeAttribute((byte)0x00, (byte)0x3B), which already cast explicitly.

A test should build the decorator arrays for a few representative parameters. The volume-flow unit at 29/32, an offset float at 29/84 and a display setting at 16/15 are good candidates. For each, it should assert that the CommunicationConfigCDIReadWriteAttribute carries the expected first two values and a zero third value typed as a byte. Beyond that, a clean compile of the whole device model is the main proof that no call site remains ambiguous.